The thermometer's request methods only stop notifications when the device actually answers. If a write fails or the wait for a reply throws, updates stay switched on. Every later request then starts against a characteristic that is still notifying, so stray or doubled updates can reach the waiting code. A failed write that expects no reply is also silently swallowed, so the app never learns that the device stopped responding. I want a failed request to leave no updates running, so the next request behaves normally, and I want write-only failures reported through the device's existing unknown-exception event.

Right now each request method in this device class subscribes OnNotifyUpdate, awaits StartUpdates on NotifyCharacteristic, writes requestBytes through WriteCharacteristic in all but the timed one, and awaits WaitForUpdate, WaitForUpdatePacketized, or the timed WaitForUpdate(millisecondsMaxWaitTime). Only after that does it call StopUpdates. That call is plain sequential code, so any exception from the write or the wait skips it. In the methods that have an outer catch (Exception), the exception is swallowed there, and the characteristic keeps notifying. The packetized method has no outer try, so the exception escapes and the updates are still left on.

The fix I want is to put StopUpdates in a finally around the start, write and wait steps, so it runs on the success path and on every failure path. I could add StopUpdates calls inside each catch block instead. That would leave the packetized method, which has no catch, uncovered, and it would split the cleanup across two places. A finally keeps the pairing in one spot and does not change what callers see. The success path still returns the response. Failures still reach the same outer catch, or, for the packetized call, still propagate. The unsubscribe and resubscribe of OnNotifyUpdate stays before the try, as it is today.

There are edge cases. If StartUpdates itself throws, the finally still calls StopUpdates on a characteristic that may never have started. That is probably harmless, but if StopUpdates throws as well, its exception replaces the original one. In the methods with an outer catch, either exception ends up in the same handler. In the packetized method, the caller may get the stop failure instead of the wait failure, which I accept. WriteWithoutResponse currently has an empty catch. I will call OnDeviceUnknownException there so a write that fails without any reply is still reported to subscribers, rather than vanishing.

The swing device class, BB702ABluetoothDevice, has the same start, write, wait, stop sequence and the same empty catch in its WriteWithoutResponse. It needs the identical treatment so the two device classes stay consistent. Other shared device code is changing at the same time, such as disposal of adapter handlers and scanner de-duplication, but that does not touch this sequencing. I still need to check whether any other device class repeats the pattern.

A test should drive a request while the simulated device is out of range, so the wait fails. It should then bring the device back in range, issue another request, and assert that exactly one notification arrives. That proves the failed request did not leave updates running. A second check should subscribe to DeviceUnknownException, trigger a write-only command while the device is unreachable, and assert that the event fired. I expect the swing tests to cover this shape. Adding the same checks for the thermometer would pin down this class too.